The XML serialization helper uses misleading local names. The StringBuilder that collects output is called `writer`, and the XmlWriter is a bare `x`, so readers confuse the two. Rename them so each name says what the object is, with output left exactly the same.

Serialize builds an XmlSerializer for T, collects output into a StringBuilder, and writes through an XmlWriter. The writer settings omit the XML declaration and indent the output. Today the StringBuilder is named `writer` and the actual XmlWriter is `x`. That inverts the natural reading: `writer.ToString()` looks like it reads from the XmlWriter, when it reads the builder. It is purely a naming problem. This is the same kind of cleanup as the neighbouring pipe client, where `streamReader` on a codec that only writes becomes `codec`, and the misspelled SEPERATOR and portAdress are corrected.

I rename the builder to `builder` and the XmlWriter to `xmlWriter`. I keep the using block, so the writer is still disposed and flushed before `builder.ToString()` runs. The settings and the early check above also stay the same. Callers such as the favourites setter should see identical strings. A round-trip test, Serialize then Deserialize on a Channel[], should confirm that output and parsing still behave as before.